In the method that builds the Мосводосток table header (MOSVODOSTOK), the header object being assembled sits in a local variable called `wrong`. Every column header, every dynamic-cell edit, every root Add and the final SetSize goes through that name. It reads like a marker for an error, so anyone maintaining the table layout is misled into thinking something is broken. The local should get a name that says what it holds, the table header ("шапка"). The method's behaviour, column order and returned object must stay exactly as they are.

MOSVODOSTOK creates a TabShapka titled "Мосводосток" and keeps it in a local named `wrong`. It then builds a tree of TabHeader nodes, and each one gets that same object as its owner. The tree covers well number, the "Отметки, м" group with its nested "лотка присоед." subcolumns, diameters, the heights, "Н перепада", the working chamber, the neck rings, the support elements and the three trailing fields. The second and third subcolumns under a group are attached only when maxConnect is above 1 or 2 respectively. It calls EditDynamicCell on the header three times with indices 1, 2 and 3. It adds the top-level nodes to `root` in a fixed order, calls SetSize, and returns the object.

Nothing here is functionally wrong. The problem is the name alone. `wrong` says nothing about the object's role and suggests a defect where there is none. The type name TabShapka already calls this object the header ("shapka"), so the natural name is `shapka`. It matches the type and the project's transliterated naming style, like `lotkatrub`, `hperepada` and `rabochKamera`.

I'm going for a plain local rename and nothing more. I could also tidy the other opaque locals (`tabHeader1`…`tabHeader16`, `wdh`, `uria`) or reorder the lotkatrub numbering. The `lotkatrub3` node carries label "1" and `lotkatrub1` carries "3", which is confusing. Touching those in the same edit would widen the review surface and risk shifting column order, which the comment ties to the Add call order. I'll keep this change mechanical so it is easy to check. The other names can be handled separately if wanted.

The rename has to be complete inside the method. That means the TabShapka declaration, every TabHeader constructor's owner argument, the three EditDynamicCell calls, all thirteen `root.Add` calls, SetSize and the return. Any missed occurrence would fail to compile, so the compiler acts as the check. The variable is local and the method returns it by value, so callers are unaffected. The method signature, with its `cols` and `maxConnect = 3` defaults, stays unchanged. I should confirm that `shapka` doesn't already exist as a field or local in this class. If it does, the local would silently shadow a member and any `this`-less reference would change meaning. It is probably fine, but I'll check.

The comments in the method describe behaviour, not the variable name. They cover stdf[0] being catalog-order dependent, hvisors' row height being written during CellUnion, Add order setting column order, and SetSize needing the finished tree. They still hold and need no edits. Call order is untouched, including SetSize coming last after every root Add. The calls to FindField and stdf[0].Variants[0] also stay as they are.

For testing, behaviour must be identical, so a test should build the header for maxConnect values 1, 2 and 3. It should then assert that the root's children keep the same titles in the same order and that the optional subcolumns appear only when maxConnect allows them. It should also check that Rows and Cols after SetSize match what the method produced before. If there's an existing snapshot of the generated table, it should come out byte-identical.